In the shop scene, after a hat is bought, the gold counter shows a bare number such as "50". Elsewhere in the game the price reads "Buy for 100 G". The balance should carry the same " G" suffix, so the player sees the amount as gold and the shop UI reads consistently.

Today the shop purchase path writes the new balance into the gold text as a plain number. The test for buying hat one checks for gold: "50" after a purchase that starts from 150 and costs 100. The price label already says "Buy for 100 G", and the MinusMoney popup still shows "100". So only the gold counter is inconsistent. I'll have the code that refreshes the gold text append " G" when it writes the value. The stored pref stays a bare number: currentMoney is still asserted as "50". Only the display string changes, not the saved value.

The tests need two updates. The successful-purchase test should expect gold: "50 G". The not-enough-money test should assert that gold: "-50 G" is never printed. Without that second update it would pass for the wrong reason, since the old unsuffixed string could never appear anyway. Probably other places also set the gold text, such as the initial display when the shop opens. They need a look so every path uses the same format.